The server's monster-card unequip message arrives with no content, so the client cannot tell which card was taken off. The reply needs to identify the card by its unique id. That lets the client clear the card's slot and refresh the equipped-card display.

Right now PKS_ZC_MONSTERCARD_UNEQUIP is a bare IExtensible contract with only the extension-object plumbing. Nothing in it says which card the server unequipped. The client-side MonsterCard_ItemInfo keys copies by uid, keeps a slot index of -1 when a card is not worn, and holds an unequip callback. So the reply must carry the card's uid for the callback to find the right card and reset its slot. The sibling messages are being filled in the same way: EQUIP gets CardUid and SlotIndex, and ITEM, UPDATE, INFO and REINFORCE get their own fields.

I'll add one required int, CardUid, as proto member 1 with TwosComplement format. This matches the field name and tag that EQUIP uses, so both replies read the same and the codec treats them alike. No slot is needed here, because unequipping only sends the slot back to -1. The server's serializer probably needs to agree on tag 1 and on the field being required; that still needs a look. A test should round-trip the message through ProtoBuf, check that CardUid survives, and check that serializing a message whose CardUid is 0 still writes the field because the field is required.